In the game scene's start and update methods, the BGM call and the Escape-to-pause check sit inside bare brace blocks that serve no purpose. They make the code look conditional when it isn't. Please tidy these methods without changing what they do.

Right now, after mGameState.Init() and starting the FadeIn coroutine, the start-up code calls SoundManagerSingleton.Instance.PlayBgm(BgmManager.BGM.GAME) inside a stray block. In the per-frame method, after mGameState.StateRun(), the Escape check is also wrapped in an extra block. That check requires GetKeyUp on Escape, GameSystem.GameStart true and GameSystem.Pause false, and then switches to GamePauseState.Instance and calls GameSystem.PauseGame(). Neither block declares a local or does anything else, so they are probably leftovers from a condition or scope that was removed earlier. They now only add indentation and suggest logic that isn't there.

I'll remove both blocks and keep every statement exactly as it is. The order stays the same, and so does each condition, including the slightly awkward `false != GameStart` form. I'll leave that comparison style alone on purpose so that the change is purely structural. Nothing else needs to change. To confirm behavior is unchanged, a check should show that the game BGM starts once the fade begins, and that Escape pauses only when the game has started and is not already paused.